The quest menu control file, like several other UI control files, has accumulated using directives for namespaces it no longer references. This clutters the header, hides the file's real dependencies, and keeps it coupled to namespaces that may be moved or removed later. The wanted outcome is a header that imports only the namespaces the file actually uses, with behaviour unchanged.

The quest menu file in NGameObject.NControl imports a long list of namespaces. Some of these have no type referenced in the body, as far as I can tell. That goes for NGameObject.NObject.NComponent and its NAnimation and NAsset children, NFloat, NGui, NEffect and NEffect.Fluent, NGameProcess.NPattern, NNoneField, the NGameObject and IControl namespaces under NGameProcess, the NQuestion.NCourse message namespace, and the NNoneScrollListElement namespaces including NItemSearch. I am dropping these and keeping the ones still in use: UIBase, the field function and strategy namespaces, the quest and effect flyweights, NStatic and NStatic.NFunction. Similar stale imports turn up in other controls, such as the potential screens, so I am pruning them in the same pass.

The main risk is that a removed namespace still resolves a name, for example an extension method or a type with the same name in two namespaces. Removing its import could then make that name fail to compile or pick a different target. I should rebuild and check for ambiguity or missing-symbol errors, not assume the imports are dead. Behaviour must not change at all, and a clean compile alone does not confirm that, so I will also open the quest menu in its normal and event layouts.